The personal bag panel does not build against the current callers. Prop-result handlers for gifting and selling call `UpdatePropCount` with only a prop ID and a count. The detail-panel `Show` calls also do not line up with how the prop-info panel is now invoked. The bag should compile again. When the server reports a prop total, the slot should show that total instead of adding to it. Opening a prop's detail should still work both for props the player owns and for props they do not.

Today `UpdatePropCount` requires a `bReset` argument. The gift and sale result handlers call it with just the prop ID and the server-reported count (`dwPropCount`, `dwToPropCount`), so those calls fail. Those counts are totals coming back from the server, and the data-layer comment says reset means overwrite. So the natural meaning of a two-argument call here is "set to this value." I'll give `bReset` a default of `true` instead of editing every caller. That keeps the existing call sites as written and matches what they intend. `DataStorage.UpdateUserPropCount` gets a default of `false`, so the handlers that report totals need to pass `true` there explicitly. Otherwise the store would add the total on top and the bag and the data would disagree.

The two places that open `UIPanelPackagePropInfo.instance.Show` do the same thing: `UpdatePropCount` and `PropItemOnClickCallBack`. Each one branches on whether `UserPropItemDty` holds the prop. I'll make both branches pass every argument explicitly. The owned case passes the user record and `true`. The unowned case passes `default` for the record and `false`, so the panel knows there is no real user data behind it. I still need to check that `Show` treats a default record as empty and keys its buttons off the flag. I'm not relying on overloads there.

The detail panel still opens even when the bag is hidden. Only the slot refresh is gated on `ShowState`, and I'm leaving that as it is. A test should cover three things. First, the bag compiles. Second, after a gift or sale the slot and the stored count both equal the server total rather than doubling it. Third, clicking a prop the player has never owned opens the info panel without showing owned-item actions.